When a chat card's action panel opens, it does not show the buttons that fit that message. Request, invite, general or country messages and clan members' messages should each get the right set of actions. The buttons should also act on the message the panel was opened from. Without this, players see wrong or stale actions, and accepting or declining a clan request may hit the wrong message.

Today OpenAdditionalPanel in ChatCard only moves additionalPanel. It parents the panel under bottom, activates it and copies ThisTransform.sizeDelta to AdditionalPanelTransform. In the forced branch it also puts the panel at additionalPoint first. Request, invite, my-invite and country rows always force the panel open. Other rows toggle it, and if it is already active the else-if branch runs. Nothing tells the panel which message it belongs to or what kind of message it is. Whatever view it had before stays on screen.

I'll pick the view once at the top. Request and my-invite messages get ToRequestPanel and invite messages get ToInvitePanel. General or country chat gets ToMessagePanel, and anything else gets ToRequestMemberPanel. I'll call SwitchView only in the two branches that actually show the panel, after SetActive(true) and before it snaps to bottom.transform.position. That way the panel is active when it builds its buttons, and the closing branch does no extra work. The message goes in a new ChatMessageNew that wraps currentMessage as AllMessageInfo, which lets the buttons act on that exact message. I'll also pass currentMessage.clanID > 0, false and ThisTransform. SwitchView's signature in ChatAdditionalPanel must take these arguments, and I still need to check that. A test should open each message kind, check that the panel shows the expected view, and check that the toggle-close path does not rebuild the panel.